In CardOverlay, the round icon at the top of each card and of the class panel is held in local variables called `ritual` and `ritualRect`. The name says nothing about what they are. On the card it is an item sprite or a class icon, and on the class panel it is the class icon. Anyone reading or changing this layout code has to work out what "ritual" refers to. Please rename these locals so they describe what is drawn. Nothing on screen should change: sizes, positions, colours and which icon appears all stay the same.

There are two drawing routines in CardOverlay that each compute a square for a circular emblem, and both call it `ritual` with a rect `ritualRect`. In the card routine the size is the smaller of 36% of the inner width and Px(118f * k). It is centred on `content.center.x`, backed by a tier-dark circle padded by Px(5f), and filled in one of two ways. If `def.Item` is not `ItemType.None` and `Ui.ItemSprite` returns a sprite, the fill is the item sprite over a lightened class colour, plus a small class badge in the lower-right corner when `def.Badge` is set. Otherwise it is the class colour with `def.Icon ?? def.Badge` drawn in white. In the class panel routine the size is the smaller of 30% of the body width and Px(130f * k), and the circle always holds `c.Icon`.

The trouble is purely one of naming. "Ritual" doesn't describe either use. In the card it is generic: the slot holds whichever icon the card has. In the panel it is specifically the class icon. A reader meeting `ritual * 0.16f` has to trace upward to learn it is a side length. So the name should say what is drawn and, for the size variable, that it is a length.

For the card routine I'll use `iconSize` and `iconRect`. The content varies between item art and class art, so "icon" is the honest common word, and "Size" makes the float's meaning plain. For the panel I'll use `classIcon` and `classIconRect`, because that circle only ever holds the class icon, and saying so helps tell the two layouts apart. I considered one shared name in both places for symmetry. But they are separate locals in separate methods with different size rules and content, so naming each for its own job reads better. Pulling the emblem drawing into a shared helper would also be possible. The two versions differ in padding (5 vs 6 pixels), ring colour, inset fractions (0.16/0.17 vs 0.18) and the badge logic, though, so a helper would need many parameters. That is beyond a naming fix.

Every use has to change together: the padded background rect, the fill, the inset sprite or icon rect, the corner mark's position from `xMax`/`yMax`, and the line that moves the cursor (`y` or `yy`) below the circle. If I miss one, the compiler complains if the old name is gone. It may not complain if a similarly named variable still exists in scope, so I'll check that nothing named `ritual` is left anywhere in either method. The badge size `s` and the `mark` rect are fine as they are. I'll also check that the new names don't shadow or clash with other locals or fields in those methods. `iconSize` and `classIcon` are plain enough that another variable with the same name is possible, even if unlikely.

No behaviour should move. Every expression keeps its operands and constants and only the identifier changes, so the same rects reach `Ui.Tex` and `Ui.SpriteIn` in the same order. The conditional on `def.Item` and the sprite lookup are untouched. The null-coalescing icon fallback also stays as it is.

A rendering test isn't really practical for immediate-mode GUI calls. What matters is that the layout is identical. If there is a way to capture the rects passed to `Ui.Tex` for a card with an item sprite and badge, a card without an item, and a class panel, comparing them before and after the rename would confirm it. Otherwise a successful build plus a visual check of those three cases is enough.